On the main screen, most menu items do nothing yet: the settings dialog, the manual update, full-screen, help, and end. Clicking a ticker label or the news headline also does not open the matching page. Users need all of these to work. Saving new settings should refresh the screen while the window stays where the user put it. Full-screen should toggle on and off cleanly, and each label should open the page for the stock or story it is showing. Each of these behaviours should be covered by tests so they do not silently break again.

Today FormScreen_Load does two jobs at once. It restores the window state and position from C_WindowStatusRead, and then it reads the settings, fetches data and lays out the tickers behind a FormWait. The menu items and the clickable labels have no handlers. To make the settings dialog take effect without restarting, I need a way to rerun only the second job. So I split it into ScreenSettingLoad, which Load calls at the end. The settings handler resets ModuleYahoomberg.LinkConfigStatus, shows FormConfig modally, and calls ScreenSettingLoad only if the dialog set that flag. I could rerun Load as a whole, but that would put the window back to its saved position and undo wherever the user has moved it.

The other handlers are thin. Update calls TimerDataGet_Tick. End closes the form. Help opens "http://" plus Label5's text through mSubURLOpen. The ticker labels share one handler that opens mFinanceURL(n - 1) for label n. Full-screen relies on CheckOnClick having already flipped the check. It then switches ControlBox, WindowState and the title text together, and restores the "Telroro Yahoomberg" title when it turns off.

The tests are the harder part. Anything that opens a browser has to be observed without a real one. On this runner the URL opener probably ends up in xdg-open, so I write a small shell script by that name into a fresh temp directory. It appends its first argument to a file there. I chmod it executable and put the directory first on PATH. Opening happens in another process, so the reader polls for up to five seconds before it reads and trims the file. Each check gets a fresh recorder, so an earlier URL cannot leak into a later assertion. Labels have no PerformClick, so I invoke the protected OnClick through reflection. Before clicking, I park the ticker and news labels far off to the left and pump messages. I expect this keeps the scroll logic from swapping their contents under me, but the exact effect still needs a look. The expected news link is not hard-coded. I fetch the same news list and look up the DetailsLink whose index matches the headline the label shows.

For Update, I save a second stock after the form is shown, click Update, then drive TimerDetailsSet_Tick by hand. The assertion is that the details name becomes トヨタ自動車, which proves the refill read the new settings.

For full-screen, the virtual display has no window manager, so maximizing does nothing. I assert only the check, ControlBox and the title when turning on, and ControlBox and the title when turning off. End must leave the form disposed. That is why that test does not wrap the form in Using.

The settings test has to get past a modal dialog on the same thread. A WinForms Timer ticks inside the dialog's message loop and waits until a FormConfig is open and visible. It then stops itself, searches for 7203, selects the first hit into slot one and presses OK. Afterwards I check three things: LinkConfigStatus is true, Left is still 123 (the point of the split), and the new stock appears. The details timer may already have advanced during the reload, so I accept トヨタ自動車 either before or after one more manual tick.